In the costing close, the two places that compute a cost centre's direct cost (the running CustoTotalDireto over the centres in idCC, and each CusteioCentroCusto's own CustoTotalDireto) hold the sum of "C" postings in a variable named debito and the sum of "D" postings in one named credito. The arithmetic gives the right figure, debits minus credits, but anyone reading it believes the reverse, which invites a wrong "fix". The code should read the way the accounting works, with every computed cost staying exactly as it is today.

Both loops build an IQueryable of LancamentoContabil for the closing period and filial, then take two sums. The local named debito filters DebitoOuCredito equal to "C", and the one named credito filters "D". The result is credito - debito, so numerically it is the sum of "D" minus the sum of "C", that is, debits minus credits, which is the right direction for a cost. The names are simply the wrong way round, and the subtraction only looks wrong because of them.

The need is readability, not a change in numbers. I swap which filter each name holds, so credito sums "C" and debito sums "D", and I write the result as debito - credito. The value assigned to CustoTotalDireto in both places stays the same. Keeping the filters where they were and flipping only the sign would be wrong, because that really would invert the cost. Renaming the variables to something neutral would also work, but debito and credito are the natural words here, and keeping them next to a matching expression is the clearest option. I apply the same edit to both loops so they stay parallel. The first loop still adds the net into the running total and excludes postings with an Aplicacao. The second loop still assigns each centre its own net without that filter.

Because the output is unchanged, nothing downstream should need adjusting. The indirect-rate logic, CustoTotal and CustoHora read the same values as before. The comment about 2000 of postings, 100 hours and a rate of 5 still describes the behaviour correctly. The risk in an edit like this is getting the swap half done, for example moving the filters but leaving the old subtraction. That would silently negate every centre's direct cost, so I check each pair of filter, name and sign together.

A test should pin the sign explicitly. I would set up a centre with known "D" and "C" postings in the period, for example more debits than credits, and assert that the centre's CustoTotalDireto equals the debits minus the credits, with the same net reflected in the overall CustoTotalDireto. Running it against the current code and the edited code should give identical figures. That guards against a future rename that changes the meaning.